In the beast-nest quality stages, the boss grid's max HP should be scaled down by the mission HP factor once per unit. Today the reduction can be applied again when the same unit goes through this path, shrinking its HP repeatedly. It should happen exactly once per entity.

Right now the method computes isAddBuff from isCheckKillOut together with a non-zero missionFixHp on the BattleNpcEntity's data. When that is true, it reads the current max_hp through GetTotalAttr and scales it down. Nothing records that a given entity has already been scaled. If this path runs more than once for the same entityId, the reduction stacks. That is probably the case because the method looks like it is called per event, not per spawn. The existing addBuffEntitys set tracks something else, judging by its comment about destroy, so I don't want to overload it.

I'll add a separate HashSet<int> of ids whose HP has been fixed. I'll make HashSet.Add the last operand of the condition. It only runs when the other two conditions already hold, and it returns false on a repeat, so the check and the marking happen in one step. One thing still needs a look: whether ids get reused after destroy, in which case this set should be cleared wherever addBuffEntitys is. A test should call the path twice for the same boss and confirm max_hp is reduced only once.